Right now, when every upload attempt of the log file throws an exception, for example from a network outage or a file that cannot be read, the client clears its log service token, and log uploading stays off from then on. A temporary failure should not disable uploading for good. The token and the log file should stay in place so a later run can try again. Separately, an upload can fail when the agent version is missing from the registry.

When every retry ends in an exception, the handler logs a warning, calls RemoveLogServiceToken and returns false. Wiping the token there turns a transient fault into a permanent opt-out, because nothing restores it. I'll drop that call and return true instead, and I'll reword the comment to say the token and file are left for a later run. That it returns true rather than false is deliberate. I'm inferring that callers read false as a final outcome, such as the token having been removed. That is only an inference, so I still need to check what callers do with this return value and confirm that true doesn't make them delete the log file or think the upload succeeded.

In the form data, VdaVersion is null when the registry value is absent, and the existing comment says so. Building a StringContent from null probably throws and causes an avoidable failure, so I'll send an empty string in its place. VdaSid goes into StringContent the same way, and I need to check whether it can ever be null too. Tests should pin down that the token survives when all attempts throw, that the method returns true, and that a null VdaVersion goes out as an empty field.